In the notification settings view, when push notifications are off, the news, circulars and job-board switches stay at their default off state. If the user then turns push on in this view, those switches show off instead of the user's saved choices, which misrepresents their preferences and risks overwriting them.

Today the view sets _switch_push from AccountController.GetPushNotifications. Only inside the branch where that switch is on does it make _stack_pushoptions visible and fill _switch_push_noticias, _switch_push_circulares and _switch_push_bolsa from their saved getters. When push starts off, those three switches keep their default off state. Turning push on later reveals switches that do not reflect what is stored. The cause is that loading and visibility are tied together in the same branch.

The simplest fix is to read the three saved values unconditionally, before the branch, and leave the branch to handle only visibility. I do not want to load the values lazily in the push toggle's handler instead. That would duplicate the reads and could race with whatever handlers persist the kind switches. Setting IsToggled at construction may fire those handlers, so I should check that they only write back the same saved value. A test should start with push off and saved kinds set, enable push, and expect the switches to show the saved values.